The cashier form's partial class no longer builds. It refers to enum members that the shared types do not define under those names: OrderRowState.Append, Newly and Delete, the OrderStatus and OrderType values, HistoryMsgType.订单优惠信息, PromotionType.改价促销 and WeightStatusEnum.正常. It also imports several namespaces that probably no longer resolve. The form needs to compile again against the current enum and namespace definitions, and keep its behaviour for set meals, item moves, barcode scans on finished orders, coupon price changes and scale readings, so that the POS can be built and shipped.

Today this part of the form drives set-meal handling through OrderRowState. It finds a free master line for a child. It adds up child quantities under a master. It moves a master and its children to a new grid position. It resyncs children when the master quantity changes. Each of these branches tests for Newly, Append or Delete. Elsewhere the form compares OrderStatus against NotFinish, Completed and Finish, and OrderType against SaleOrder. It also sends HistoryMsgType.订单优惠信息, tags a coupon price change as PromotionType.改价促销, and treats WeightStatusEnum.正常 as a usable scale reading. The sibling files use the same enums under other names: OrderRowState.套餐主, OrderType.堂食 and 外带, MemberCouponStatus.可用 and HistoryMsgType.MemberPromCount. That points to the current definitions using those names, so every old reference here is probably a build error.

The usings for POSV.Setting, Core, Gifts, Communicate, Thread, Barcode and SignalR probably fail for the same reason, or at best import nothing this file uses. I drop them rather than restore namespaces that nothing here needs. If a type from one of them turns out to be used, the compiler will say so.

I rename the references in place and leave the logic alone. Adding aliases or compatibility members to the enums is the other option, but it would keep two names for one state. The neighbouring files have already moved to the new names, so aliases would only spread the inconsistency. I map the names this way. A plain line becomes 普通. A set-meal master becomes 套餐主, and the child rows the old code called Delete become 套餐明. The open order state becomes 新建单 and the finished one 已完成. The scan check that cleared a completed sale now tests 电话外卖 with 等待付款. A coupon price change is tagged 商品优惠券. The stable weight state is 稳定, and the order-promotion history message is Promotion.

Some of this mapping needs care. In the master search, the child sum for an appended master now filters on 套餐主, just as it filtered on Append before. I keep that condition as it is, but whether children really carry the master's state needs a look against how rows are created. The same goes for the rule that clears the order before a scan. It now fires for phone takeaway orders waiting for payment, and I need to confirm that is the case the old SaleOrder with Completed pairing meant. The comments about "appended" masters and "Delete-state children" will read oddly after the rename. I should reword them, even though the code paths do not change.

Beyond this file, other partial classes of the form need the same treatment, as the sibling files already show. Some call sites there also lose trailing optional arguments, for example CardUtils.MemberInfoQuery and CalOrderPromEngine. I leave those to their files. Here I only check that no member of the old names remains.

A test should first pin down that the project builds. It should then check the following. Changing a set-meal master's quantity resyncs its children. Moving a master also moves its child rows to the slots right after it. Scanning on a finished order starts a fresh order. A coupon line records the 商品优惠券 promotion type. A stable zero or negative weight is still rejected, and a stable positive weight adds a line. Exiting with an open order that has items is still blocked when account switching en route is off.